The festival programme list on this page can come up empty: its items source does not reliably pick up the page's binding context, which is the programme collection. The list should show every programme item, using the page's template selector, both on the phone and when the app runs under the test host.

The programme layout is a vertical stack whose BindableLayout.ItemsSource is bound with a parameterless Binding. The comment says this makes the items source the whole BindingContext. My suspicion is that, in the Xamarin.Forms version we use, a Binding with no path is not reliably treated as a binding to the source itself. If so, the items source stays null and no item templates are created, so the programme list is blank. The test host runs the app's view models and views on a UI thread against the downloaded sample festival, so this path gets exercised there.

The fix is to give the binding an explicit self path of ".". That states the intent directly and does not depend on how a missing path is handled. The item template selector still comes from FindResource, and I leave it unchanged. I also update the comment to name the "." path. The bound object still has to be the programme collection itself. A test should check that, once the page's context is set to the programme, the layout has one child for each programme item.